The sprite node's draw call uses a SpriteBatch.Draw overload, with null destination-rectangle and origin arguments, that the MonoGame version we build against probably no longer accepts, so the project fails to compile. The sprite should draw exactly as before: same crop, position, rotation, scale and faded colour.

Right now the node calls spriteBatch.Draw with the texture and computed position, then null for a destination rectangle, the crop rectangle scaled by size as the source, null for origin, the summed rotation, newScale, and finally the colour multiplied by currentAlpha, alpha and color.A/255f, with SpriteEffects.None and depth 0. That argument order matches the nullable-parameter overload, which probably no longer exists in our MonoGame version. I'll switch to the standard overload that takes source, colour, rotation, origin, scale, effects and depth. I could wrap the old signature in a helper, but the standard overload maps one to one, so a direct call is simpler.

The null origin becomes Vector2.Zero. The anchor is already handled by subtracting the rotated drawOffset from the position, so a zero origin keeps placement unchanged. The colour expression, rotation and crop arithmetic stay as they are, and only their positions in the call move. The other nodes that use this overload need the same fix: the cropped source node, particles, tile and blend drawing, and the flipped game-object sprites, where the FlipHorizontally effect must be kept. A check should confirm the build compiles and that a rotated, scaled, half-transparent, cropped sprite lands on the same pixels as before.